Model classes compare their list properties by content in Equals, but GetHashCode still hashes the list references. Two objects that Equals calls equal can therefore get different hash codes. Dictionaries, HashSets and deduplication then misbehave. Hash codes must agree with Equals for list-valued properties.

Right now GetHashCode in this model handles NicMetadataList, DeploymentTemplate and DeploymentSpecs by calling GetHashCode on the list itself. The existing comment already says this is reference based, while the equality check uses SequenceEqual. So two instances whose lists hold the same items in the same order usually hash differently. That breaks the Equals/GetHashCode contract. The same pattern appears across many model classes, such as the Results, Members, IpRanges and Roles properties. They all need the same fix, and probably other models too.

I'll fold each element's hash into the running value with the existing multiply-by-59 scheme, in list order, to match SequenceEqual's ordering. Null elements contribute 0. The Roles loop elsewhere has no null guard, which is worth checking. I'm not wrapping lists in a comparer, because per-element mixing is the smallest change that fits the generated style. Tests should build two instances with distinct but equal-content lists, including null items, and assert equal hashes. They should also check that reordered lists can still differ.